Food and costume props are assembled by hand in several scene-building spots, and the copies have drifted apart. The wash costumes crumple in different colours than the house costumes and keep their stack part nested elsewhere. The cupcake's food parts are named differently from the cakes and groceries. Every food and costume prop should be set up the same way, so scenes agree and a future fix only needs making once.

Right now the rewards scenes have a private RewardsFood that hangs a Prop_Food two levels below a prop, under "Food" and then "Bite". The cakes repeat that chain inline. The cupcake builds it under "Contents" and "Food" instead. Prop_Food probably cares only about depth, but the naming split is a trap. Costumes are worse. The dress scene and the wash scene each fill in the sprite renderer, rigidbody, controller, a Prop_Stackable and the four folded, unfolded and crumpled entries. The dress scene puts the stackable on the prop itself and uses red, blue, green and yellow. The wash scene puts it on a "Stack"/"Stackable" chain and computes a gradient of colours.

I'll move the food builder into the shared part of the Scenes partial class and make it public, next to FloorY, and call it from all four food sites. Next to it goes a costume builder that takes the prop and an outfit index and returns the Prop_Costume. I use the dress-scene setup as the canonical one. The wash scene keeps only what is its own: isFolded false and crumpledOutfitColor taken from the list. This knowingly changes the wash costumes' colours and the location of their stackable. A test should check that each food prop has its Prop_Food exactly two levels down, and that both kinds of costume get four sprites and colours of each kind, with the stackable on the prop.